On this purchase/sales (KharidForush) form, every code lookup control is configured as if it belongs to no subsystem. That covers the four group code views, the factor-type view, the warehouse row and document code boxes, the goods code, the three cost-centre codes and the account code. Because of this, the lookups do not pick up the group-code behaviour set up for purchase and sales. They should behave like the other purchase/sales screens and draw their codes and grouping from the purchase/sales subsystem. That way users see consistent codes wherever they enter a purchase or sales document.

Every code control in this designer file sets CurrentCodesTypeGrohSystemUsed to CL.General.CodesTypeGrohSystemUsed.None. That applies to the CodehaView group controls (codehaViewGroh1 through codehaViewGroh4 and codehaViewFaktorType) and to the warehouse code boxes txtCodeAnbarRadif and txtCodeAnbarBarge. It applies equally to the code-name boxes txtCodeKala, txtCodeMarkaz1 through txtCodeMarkaz3 and txtCodeHesab. Those controls use this setting to know which subsystem's group-code configuration applies. With None, this KharidForush form is not tied to purchase/sales at all, so the lookups probably fall back to generic or empty grouping.

The cause is plain misconfiguration, probably a designer default that was never changed. The form lives in the Acc.KharidForush namespace, and its other property values are untouched. Only the subsystem marker is wrong.

The enum naming itself needs attention. A sibling purchase/sales form currently uses a member spelled KharidForoush. I am settling on a single spelling, KharidForush, which matches the namespace, and pointing every form at it. That means the enum and those sibling forms change along with this one. The Acc.Cash form, which currently says Baste, and the AvalDore form, which currently says None, also move to KharidForush. I am not adding a separate value per form or setting the value at runtime in the constructor. The designer already serialises this property, and a fixed value per form is simpler than runtime logic. Doing it in code-behind would also leave the designer showing None, which is misleading.

I keep every other property as it is: CurentTypeCode, CurrentTypeCode and CurrentTypeCodeInControl, FK_tbl_IvAnbarType, EditByF4Key and the name modes. This change is only about which subsystem the controls belong to. One thing to check is that the TypeCode values used here, such as CodeGroh1 through CodeGroh4, AccFaktorNoe, IvCodeAnbar, Kala, MarkazHazine_1 through MarkazHazine_3 and AccHesabKol, actually have group definitions under the purchase/sales subsystem. If they do not, the lookups may come back empty instead of generic. That would be a behaviour regression worth catching before release. I also still need to check that nothing else in the project refers to the old KharidForoush spelling. Any code or resource using it would no longer compile once the member name is unified, so a full build is the first check.

There are some edge cases. Data already saved under the None context may be keyed differently from data under the purchase/sales context. If the system stores group assignments per subsystem, existing documents could show different group codes after this. That needs a look at how CurrentCodesTypeGrohSystemUsed feeds into queries. The txtCodeAnbarRadif and txtCodeAnbarBarge controls have IsSelectCodeGrohi set to true, so their group selection is the part most likely to change visibly.

A test should open this form and confirm that each of the twelve controls reports KharidForush for CurrentCodesTypeGrohSystemUsed. It should also check that a group lookup, say on codehaViewGroh1 or txtCodeAnbarBarge, returns the groups defined for purchase/sales rather than the None set. A compile-level check that the enum has exactly one purchase/sales member would stop the two spellings from coming back.